The obsolete EITP client corrupts real JPEG images when it sends them. The received file no longer matches the source bytes, and the advertised imglen does not match the image length. Images must arrive byte for byte, and imglen must equal the image's byte count, so that legacy receivers get usable pictures.

cRcpClntEitp turns the image bytes into a string with System.Text.Encoding.Default, and it connects with that same encoding. imglen is the length of that string, counted in characters. The current test only sends ASCII text ("image", CRLF, "bytes"), so it passes, but a real JPEG contains bytes above 0x7F. If Default is a multi-byte encoding such as UTF-8, those bytes probably turn into replacement characters or merge into multi-byte sequences. The bytes on the wire then differ from the input, and the character count no longer equals the byte count.

I could rewrite the send path to write raw bytes, but the class is built around string buffers and TcpConnect takes an encoding. The smaller fix is a single-byte code page, 1252, used for both connecting and decoding. That way each byte maps to one character and back again. I still need to check that code page 1252 is available at runtime, and that its few undefined byte values round-trip. The test should build an actual JPEG from a Bitmap. It should assert that the saved file equals the input bytes, and that the "EITP image" log line reports imglen equal to aby.Length.